The vacation details screens read the eservices vacation model under different property names than it has, such as a print id, from/to dates, duration, employee name and status. They also need details it does not carry: the vacation type's code and name, entity, notes, rejection reason, and the related vacation requests. The model should serve those screens without changing the JSON it exchanges with the service today.

Today the model carries VacationNO, VacationStartDate, VacationEndDate, VacationDuration, EmpName and RequestStatus, plus the allowed-date fields. The details code expects the same facts under other names, and it needs fields the model lacks. Renaming the existing properties would change the JSON keys Newtonsoft reads and writes, and would probably break other callers. So I add aliases that get and set the existing backing properties, and mark each one JsonIgnore. That way the payload carries none of the alias names as keys, and a write through an alias lands in the real field. The truly new data gets plain auto-properties, which do serialize. These are VacationType as a nullable KeyValuePair (code as Key, name as Value, null when absent), EntityName, VacationDate, Notes, RejectionReason, NoLessenVacationCount, SickVacationSickType, and a list of VacationModel.

That list only helps if VacationModel's values can be read back. Its properties are set-only now, so VacationModel needs getters alongside this change. Tests should pin down three things. Serializing must emit no alias keys. Deserializing JSON that holds VacationNO or RequestStatus must surface those values through PrintGuid and Status. Setting an alias must update the original property.